The shelter menu crashes with a null reference when it handles an action while no game object is selected for configuration, or while focus is turned on or off with no shelter designer present. The menu should tolerate these missing targets and carry on instead of throwing.

In NewGUIMenuShelter.ExecuteAction, after the base call, the code reads GameObjectToConfigure.GetComponent<Function_ShelterDesigner>() with no null check. MenuFocusOn and MenuFocusOff do the same with FuncSD.GetComponent<HighlightingSystem.Highlighter>(). When either reference is null, which probably happens when the menu is opened or rebuilt before a target exists, the call throws. The highlighter results are already checked against null before FlashingOff and FlashingOn are called, so the only gap is the dereference itself.

I want the smallest fix that keeps the existing flow. If GameObjectToConfigure is null, FunctionToConfigure becomes null and MenuRebuild still runs. If FuncSD is null, the highlighter becomes null and the existing guard skips flashing. An early return would skip the rebuild, so I avoid it. FuncSD and GameObjectToConfigure are probably Unity objects, so I use an explicit != null comparison rather than ?., which would bypass Unity's destroyed-object check. NewGUIMenuGrid has the same GetComponent call on GameObjectToConfigure and needs the same guard. MenuRebuild still has to be checked to see whether it copes with a null FunctionToConfigure. Tests should cover three cases: a null GameObjectToConfigure that still triggers a rebuild, focus on and off with a null FuncSD that don't throw, and focus with a highlighter present that still flashes.